The application talks to QuickBooks through the version 7 QBFC interop library. Everything that uses it should move to the version 8 library: imports, type declarations and enum references such as the transaction delete types. This includes the delete paths in the credit-card detail and refund screens. A mix of versions across files would not compile cleanly against a single interop reference. Deleting receive payments and sales receipts must work exactly as before.

In frmCCDetail, the delete handler branches on FrmSelections. If it is ReceivePayment, it passes Interop.QBFC7.ENTxnDelType.tdtReceivePayment to eRPDataManager.DeleteTransactionForGivenTxnID. Otherwise it deletes the record as a sales receipt with tdtSalesReceipt. These are fully qualified references to the QBFC7 namespace, so switching the project-wide imports to Interop.QBFC8 will not reach them. They would keep binding to QBFC7, or fail once that reference is gone, and they would probably mismatch the parameter type DeleteTransactionForGivenTxnID expects after the data layer moves. I'm changing only the namespace qualifier. The enum members and the control flow stay the same: the confirmation prompts, the shared isDelete flag set only on success, and Me.Close().

I could drop the qualifier and rely on an import, but I don't know this file's import list, so I'll qualify explicitly with QBFC8, the same form frmRefund and frmBatchSale use. Other files need the same sweep: Imports lines, ICustomerRet, IInvoiceRetList, ENMatchCriterion and so on. A project-wide search for "QBFC7" should come back empty afterward. A test should confirm that deleting a receive payment and a sales receipt each reach QuickBooks with the right delete type, and that isDelete stays false when the user answers No or the delete fails.